The CSV import form stops building now that the shared file and library helpers (temporary file creation, resolving a library-dot-name to a path and back) have moved under the configuration namespace. Its calls to those helpers no longer resolve. I want the form to build again and to behave exactly as it did: same temporary output file, same save-over-existing copy, same library-dot-name shown in the output box, same generated import script. Other import, export and join screens need the same fix, so the whole project compiles.

The form calls the shared helpers through the bare name `Fonctions` in four places. `GetFreeFile` names the temporary `_ImportCSV` output under TEMP. `Get_Librairie_Dot_Nom_FromFileWithOutExtension` fills the disabled `FichierSELRAZO` box from the save dialog. `RenvoiFichier` resolves the save target before `IO.File.Copy` overwrites it. `Get_Librairie_Dot_Nom_FromFile` fills `##SOURCE##` in the generated script. With the helpers now inside the Config namespace, that bare name no longer binds in this file.

I could add a file-level `Imports` for the namespace, as the new Excel access class does with `Imports Selrazo.Config`. Instead I write `Config.Fonctions` at each call site. That matches the join, export and import assistant code, which use the qualified form. It also keeps the origin of each helper visible, and it probably avoids clashes with other `Fonctions`-like names once more namespaces exist. Where a bare name like `CONFIG` is itself ambiguous, as in the import assistant, full `Global.` qualification is needed. This form has no such reference, but I should still check the rest of the file for other unqualified members of the moved module.

Only name resolution changes, so arguments stay exactly as they are. That includes the `"selrazo"` extension without a leading dot passed to `GetFreeFile` here, unlike `".selrazo"` elsewhere. I leave it alone rather than fold a behaviour change into this fix. For tests, the project must build. A CSV import through the form must still produce the temporary table, copy it to the chosen path and report it. The generated script must carry the correct library-dot-name for both `##SORTIE##` and `##SOURCE##`.